On Mono, when the minimised (or hidden at start) ADAT bar is shown again, as a tray click does, the form's start-up work runs a second time. The flash panel should keep its monitored rows and their current call state when the bar reappears, as it does on Windows.

The test for the flash panel already follows a monitored extension's row through idle, ringing, in call and back to idle. It never checks what happens when the bar is brought back from minimised or hidden. On Mono, showThisForm sets ShowInTaskbar, and that rebuilds the window. Mono then raises Load again, so frmADAT_Load repeats its start-up work. I guard the handler so it returns early on Mono once m_MonitorLocationChanges is set, which means the start-up already ran. I am not changing showThisForm itself, because the tray click needs that behaviour.

The test I extend takes the form and the Manager before minimising the bar. Mono leaves a minimised form out of OpenForms, so asking MainForm() afterwards could fail. The test calls showThisForm(False) and ShowADAT, then pumps DoEvents. It asserts that the ListView in _mPanelFlash still contains the same row, and that the row still shows icon 3.